The EDF header parsing code is hard to read and review. Both places that parse the per-signal part of the header walk a position through the text using a variable called `num`, and one of them holds the signal section in a variable called `header2`. Neither name says what it holds. When building the header string, the version field is also converted to a string even though it probably already is one. I want these spots cleaned up so the fixed-width field layout is easy to follow and check. Parsing and output must not change at all.

The class reads the signal section of an EDF header in two places. In the first, the reader reads `ConstantHeaderBytes * NumberOfSignalsInDataRecord` characters into a string named `header2`, and an integer `num` starts at zero. In the second, the whole header string is parsed and `num` starts at `ConstantHeaderBytes`. Each method then runs the same sequence of loops over the signals. Each loop takes a fixed-width slice and moves `num` forward by that width: 16 for the label, 80 for transducer type, 8 each for physical dimension, physical min and max, digital min and max, 80 for prefiltering, 8 for samples per record, and 32 for reserved.

Nothing here is broken. The trouble is that `num` and `header2` tell a reader nothing. `num` is really a running character offset into a fixed-width layout, and `header2` is the signal part of the header, the part that comes after the constant block. Those two facts are the main things to keep in mind when checking the field widths against the format. I'll rename `num` to `offset` in both methods and `header2` to `signalsHeader`. Using the same name in both methods also makes it plain that they run the same algorithm with different starting points.

The code suggests a bigger refactor: one helper that takes the source string and a start offset and fills every signal, so both methods share it. I'm holding back on that. It would change structure and control flow in a change that is meant to be purely about readability, and it deserves its own review. Renaming alone keeps the risk close to zero. Every slice width and every increment stays exactly as it is.

In `ToStringInternal`, the version is written with `this.Version.ToString().ToNormalizeString(8)`. The fields next to it, such as `LocalPatientId` and `LocalRecordingId`, call `ToNormalizeString` directly. This suggests `Version` is probably already a string, which makes the `ToString()` call redundant. I still need to confirm the declared type of `Version` and check which type the `ToNormalizeString` extension targets. If `Version` were some other type, dropping the call would either fail to compile or pick a different overload. That would be a behaviour change I don't want.

The edge cases are about keeping behaviour identical. The start offset stays zero in the reader-based method and `ConstantHeaderBytes` in the string-based one. The culture-invariant parsing of physical min and max stays. So do the `Convert.ToInt32` calls on the untrimmed digital and sample-count fields. I'm also not touching how the reader is closed or how `Signals` is allocated. Both variables are locals, so no callers outside these methods need to change. The compiler will catch any leftover reference to the old names.

For tests, the useful check is a round trip that locks in current behaviour. Build a header with a couple of signals whose field values fill their widths. Parse it through both paths and assert that every signal property matches, especially labels, the physical and digital ranges, and samples per record, since a wrong offset would shift them all. Also check that the string produced by `ToStringInternal` starts with the version padded to 8 characters, exactly as before. Output for an existing sample file should match byte for byte.